The system settings screen comes up without its general, host and TV setting pages, because this module never contributes them when settings are loaded. This module should supply those pages, chosen by the requested function and industry, whenever the settings are built.

Right now `InitModuleConfig` only subscribes `NotifySystemEvent` to `ExtDeviceModuleEvent` on a background thread. Nothing hooks `SystemSettingLoadEvent`, so when whoever builds the settings raises it, this module's pages never reach `args.SettingConfig`. The registrars already exist as static `Register` methods on `SettingConfigManager`, `HostSettingConfigManager` and `TVSettingConfigManager`. I still need to confirm they match the event's handler signature and filter on `args.Function` and `args.RequestIndustry` on their own.

I'll subscribe each one with the default thread option rather than `ThreadOption.BackgroundThread` like the device event. The publisher reads `args.SettingConfig` right after `RaiseEvent` returns, so the handlers have to run on its thread, and I'll note that in a comment. Registering three separate handlers keeps each registrar independent instead of adding one wrapper method here. A test should raise the load event for each function/industry pair and check that the expected pages are present once `RaiseEvent` returns. It should also check that calling `InitModuleConfig` twice does not add duplicate pages.